The exchange cell compares against a bare 100054 in two places to mean gold. The same magic numbers (100051–100058) appear across many UI cells and modules. Readers can't tell which currency is meant, and the values are easy to mistype. Each use should refer to the named base property.

Right now OfficialEventsExchangeUICell passes the literal 100054 when it builds the last exchange-condition cell from exchangeItemData.Gold. In setWuPinCell it checks pid == 100054 to decide that the label shows only the plain amount and not the owned count. The comment above the call already says that id means gold. The number itself says nothing. The same pattern is repeated for silver (100053), energy (100052), vitality (100051) and legion devotion (100058) in the sell cells, the recharge and VIP cells, FriendModule, OfficialEventsChickenUI, LegionHallUICell and OfficialEventsMammonUI.

I'll cast EnumBaseProperties members such as Gold and Silver to int wherever the raw ids are used. I'm not adding local constants per class. The dictionaries and pids are int-keyed, so the cast keeps the comparisons and lookups the same, as long as the enum values really equal the old literals. That is what a check should pin down: each member's value against the literal it replaces. Other files still carrying these literals need a look too. The behaviour itself, including the lookups that throw on a missing key, stays unchanged.